In the recognition-based books, such as the encyclopedia, reporting the same page twice in a row sends the host a second marker-index message, even though the page has not changed. Each recognised page should be reported once until the reader goes back to scanning. After that, any page, including the same one, may be reported again. Going back to scanning should always clear what this book shows. The scan guide should appear only once the book is actually open.

Today `recognitionIndex` is documented as "the page shown", and `OnRecognized` never updates it when it reports a page with `MsgSetCurMarkerIndex(id)`. If the earlier part of `OnRecognized` compares the id with `recognitionIndex` to skip repeats, which is probably the case, that check cannot catch a page that has been reported but not yet shown. So recognising page 0 twice reports it twice. I'll set `recognitionIndex = id` right before the report and reword its comment to "reported or shown". Then a repeat is dropped until something resets the index to -1.

That breaks `ResetPage`. It only tears things down when `recognitionIndex >= 0`, which used to mean "something is shown" and now only means "something was reported". Its condition should instead be whether this book is active (`IsActive`). That way, going back to scanning always destroys the UI and model and clears the host's marker index, whether the reset comes after a shown page or after a report alone.

In `LoadRunRecognitionFile`, I'll turn recognition on first, wait one frame, and then call `ShowGuideUITip`. The guide probably depends on the book being fully open. The index still starts at -1.

A test should check that a repeated recognition produces a single `MsgSetCurMarkerIndex`, and that after a reset the same page is reported again. It should also check that the model area is empty after going back.